The world boss screens no longer build against the current shared item-type enum and actor data. Boss HP sync should keep subtracting the reported damage from local HP. Boss reward rows should still pass an item id only for goods, and 0 for every other type.

In the boss sync handler, `boss_hp_now` is treated as a damage amount and subtracted from `playerObject.actorData.HP` after a `(float)` cast. Other code now does integer math on HP, such as the `hp_retio` percent, so HP is probably an integer. A float compound subtraction on an int does not compile, so the cast should become `(int)`. I need to check that `boss_hp_now` always fits in an int. The reward loop compares `item.type` with `lib.ItemType.RES_EQUIP`, but that member is gone. Other screens map equipment and package items to `ItemType.Goods`, so I use that here.

The cleanest fix is to rename the value in place rather than add a mapping layer. It keeps the "id for one type only, otherwise 0" rule the comment describes. A test should check that HP drops by exactly the synced damage and that only goods rewards get a nonzero id in `AddItem`.